Every call site of GameObjectUtils.Instantiate still casts the result with "as GameObject", which is now redundant noise. We want these casts removed across the menus, troop manager, barrack panels and level flag so spawning code reads cleanly and consistently.

In BuildUpgradeMenu, a troop slot and an upgrade button are each created through GameObjectUtils.Instantiate and then cast with "as GameObject" before being stored in a GameObject local. The same pattern appears in TroopManager, UIBarrackMenu, UIBarrackSlotMenu, AdminTroopsPanel and LevelFlag. The cast only makes sense if the helper returns a looser type such as Object. The removal probably depends on the helper now returning GameObject, or being about to. That signature is the first thing I confirm, because without it the assignments stop compiling.

I drop the cast at every call site rather than adding an overload or leaving some casts in place. That keeps the code uniform. The other Instantiate arguments stay the same: the bool flag, and a parent that is either a transform or null. Behavior should be unchanged, including when the parent is null. One difference to keep in mind is that "as" turned a mismatched return into null silently. Without the cast, a type mismatch becomes a compile error instead. The real check is a clean build, plus confirming that the menus still spawn their slots and buttons.